When two callers add the same alert at nearly the same time, it can be stored and announced twice. Separately, trimming the alert list with a negative maximum count does not reliably end with an empty list as documented. Both should behave predictably.

The add path first checks `_alertCollection.GetAlertDataBy(alert.Id)` and then calls `AddAlert` as a separate step. Two threads can both see null and both add, and then `OnAddAlert` fires twice. I will put the check and the add together under `lock (_locker)`. That object probably already guards other access to the collection and needs a look to confirm. `OnAddAlert` stays outside the lock so that subscriber code does not run while we hold it. The early return for an existing id happens inside the lock. A test should call add concurrently with the same id and assert there is one stored entry and one notification.

In the trim loop, `alerts.Count > maxCount` stays true even at Count 0 when maxCount is negative. `FirstOrDefault` then returns null and the loop probably never ends or fails. I will clamp the bound with `Math.Max(maxCount, 0)` so a negative value still empties the list, as the comment promises. Tests should cover maxCount -1 and 0 and the documented 12-to-10 case.